When a behaviour's OnEnableEx disables it or deactivates its GameObject before Unity has sent OnEnable, it stays marked as enabled and still announces its services, because Unity never sends the matching OnDisable. Ending coroutines on deactivation or destruction also re-stops Unity coroutines the engine has already ended. Enable state and coroutine bookkeeping should stay consistent with what Unity actually does.

Today StopCoroutinesEx calls Stop on every tracked CoroutineEx from three places: deactivation of the GameObject, destruction, and the StopAllCoroutines override, which then calls base.StopAllCoroutines anyway. In each of these, Unity has already ended the coroutines or is about to. So asking each CoroutineEx to stop again is redundant and probably touches an owner that is inactive or being destroyed. All that is needed is to mark each one finished and clear the list. I am renaming the helper to SetCoroutinesStopped and having it call a new internal SetStopped on the coroutine that only sets isFinished. I am not guarding Stop itself, because the three callers share one situation: the engine's own coroutines are already handled.

In the enable path, the current code only checks isEnabledEx and isDestroyed after OnEnableEx before calling NotifyServiceChanged. If OnEnableEx sets enabled to false or deactivates the hierarchy before Unity's OnEnable, no OnDisable will follow. isEnabledEx would then stay true for good, and dependents would be told about a service that is not live. So after the existing check, I check enabled and gameObject.activeInHierarchy. If either fails, I reset isEnabledEx, call OnDisableEx myself, and skip the notification. A test should have OnEnableEx deactivate its own object. It should assert that OnDisableEx runs exactly once, that no service change is sent, and that coroutines started earlier read as finished after deactivation, without errors in the log.